The dynamic torque calculation in the actuator sizing code is hard to read. The pressure-drop, opening and torque expressions wrap values that are already numbers in extra double conversions, so each line is longer than it needs to be and it is unclear what type each value really has. Please tidy this so every expression states only what it computes. The results must stay exactly the same: the pressure drops in psig rounded to 2 places, the query text, the torque values, and the conditions under which the stored torques are written.

Today the method reads up to four service-condition pressure drops from the sizing form. For each non-empty text box it converts the value to bar a and then to psig, rounds to 2 places with Math.Round, and wraps that result in Convert.ToDouble before storing it in PressureDiffSC at indices 1 to 4. Later it builds a query against ActDynamicTorqueSegmented that passes the opening through Convert.ToDouble(OpeningSC[sc]). It computes dbTorque as packing torque plus dbDynamicTorqueFactor times Convert.ToDouble(PressureDiffSC[sc]), and decides whether to write each ActDynamicTorque slot in the store by testing Convert.ToDouble(PressureDiffSC[n]) != 0.

None of these outer conversions does anything. Math.Round with a digits argument on a double already returns a double, so wrapping it again is an identity call. Assigning that result straight into PressureDiffSC and using the elements directly in arithmetic and comparisons only compiles if the array is declared as double[]. I need to check that declaration before I start. If it turns out to be object[] or a string array, this cleanup is wrong and the conversions carry meaning. I expect it to be double[], given how every write already produces a double.

The opening in the query string needs the most care. Concatenation calls ToString on the value, and so does the converted value. If OpeningSC is double[], Convert.ToDouble returns the same double and the query text is identical, including its culture-dependent formatting. If OpeningSC were decimal or string, dropping the conversion could change how the number is written into the SQL, for example trailing zeros on a decimal. So I will confirm that OpeningSC is double[] before touching that line. If it is not, I will leave that conversion as it is.

I am deliberately keeping the rest. The Convert.ToDouble calls on the text box contents are real parsing and stay, including the empty-string-to-"0" fallback. The same applies to the packing torque string with its string.Empty check and to Convert.ToString on cboInletPressureUnit.SelectedValue. I am not changing the slot mapping, where index 0 goes to ActDynamicTorque1 and each later index shifts up by one, nor the Rows.Count guard that leaves a torque at 0 when no table row qualifies. This is a readability pass only, and mixing behaviour changes into it would make it harder to review.

The edge cases all come back to identity. A rounded value of exactly 0 still fails the != 0 test and leaves the store slot untouched. NaN or infinity from an unexpected unit conversion passes through unchanged either way. An empty pressure-drop box still leaves its element at its default. The same kind of redundant wrapping appears in neighbouring classes, such as Convert.ToInt32 around ival and around ValveSize, and the same tidy-up is happening there. In each of those I need the value to already be the target type for the result to stay the same.

A test should pin down behaviour rather than shape. For a fixed form input, such as a pressure drop in a known unit with a known opening and valve size, the PressureDiffSC values, the exact sQuery string sent to FillDataTable and the ActDynamicTorque values stored in ValveConfigStore should match what the current code produces. A case with a blank or zero pressure drop should confirm that the matching store slot is not written. Simply building the project is a useful first check too, since a wrong assumption about the array types would show up as a compile error.